The test harness can only boot the game once, on a fresh random device, and it can check only that some text was drawn anywhere. That leaves no way to test the game's jobs end to end. Saving can't be checked by restarting on the same device. Planting, menus and taps on garden cells are clumsy to script. A label that is off screen still counts as visible.

Right now the play constructor does everything in one pass. It sets DEVICE_ID to a new Guid, sets LANG, points PlayerPrefs at a temp file, clears GoogleIAB.paid, then builds the scene with example.scene and runs one frame. Since the device id and the scene setup are tied together in the constructor, a test can't start the game over as the same device. It therefore can't check that the garden's arrays come back after saving. I'm moving the DEVICE_ID setting, the scene build and the first frame into a device(string) method. The constructor calls it with a fresh Guid, and a test can call it again with the current id. PlayerPrefs.file stays as it is, so the stored data survives the restart. That is the point of the saving test.

The drawn helper also matches text in labels that have scrolled out of view. The store test needs "Pansy" to be absent until the list is dragged, so drawn has to also require player.seen on the control's rect. I'm adding small helpers so the job tests read simply. menu clicks Menu, waits, then clicks the item. cell projects a world position through Camera.main and clicks the matching screen point, flipping y. plant buys the store's first flower.